After viewing a character that has no art, the art section stays hidden when switching to a character that does have art (for example THOR, then VISION). The section should reappear whenever the newly selected character has art to display.

Right now the loader hides artSection when a character has no art, probably elsewhere in this class. Nothing ever turns it back on. When the next character arrives with items in btsToUse, the display loop fills and enables pool entries, but they sit inside an inactive section, so nothing is visible. The cause is the missing re-activation, not the item loading itself. I should still check exactly where the hide happens to confirm it is the only path.

I'll activate artSection as soon as btsToUse has entries, before the display loop. That way the pooled objects and the layout work on an active hierarchy. The scroller sizing reads vLayoutRect.sizeDelta, which probably depends on the layout being active. I also set it active in the other branch of the scroller-resize block, so both paths end with the section visible. When btsToUse is empty, I leave the existing hiding behaviour alone. A test should show THOR hiding the section, then VISION showing it again with only item 13 visible and no exceptions logged.